When no database settings exist and the user closes the options dialog without saving, DataBaseSettings crashes with an index error. Callers should be able to find out that nothing was configured and stop cleanly, instead of the library throwing.

Today DataBaseSettings reads the joint settings file. If it finds no entry for AppNo, it shows frmOptions and reads the files again, then assigns my[0] with no check. When the user cancels, or otherwise saves nothing, the list is empty, so that index throws out of the library. The doc comment even admits this. I want to guard the index and leave db null when the second read comes back empty. The other choice would be to throw a clearer exception of our own, but a null db is simpler to check, and the sample program can just test settings.db == null, print a message and return. I'll rewrite the summary so it states that db is left null instead of saying my[0] throws. The rest of the branch keeps its current behaviour: only the first entry is used.

Callers that build Operations from db need that null check. The Example program gets one. Other callers probably need it too, and they still need a look. For the test, I start with the settings file deleted and press btnCancel in frmOptions. Then I call DataBaseSettings and assert that tools.db is null. After that, the existing save path on the same Tools instance should still fill in db, which shows that a cancelled first attempt doesn't leave bad state behind.